LDAP query translation fails when a filter compares against a captured variable or field that is not a string. For example, a local DirectoryObjectClass value throws during conversion. Captured values should translate the same way constants do: object classes as their tag text, and other values as their string form.

Today GetConstantValue builds a Func<string> lambda around the member expression, wrapped in Expression.Convert to string, and then compiles and invokes it. Expression.Convert to string only works when the member type has a conversion to string. A captured int, enum or DirectoryObjectClass throws when the expression is built. Even where that succeeds, an object class would not come out as its directory attribute tag, which, going by the summary, is what the constant path produces.

I'll box the member to object instead, since every type converts to object. After invoking the lambda I'll check the result. A DirectoryObjectClass gets GetDirectoryAttributeTag(), and anything else gets ToString(). A null capture returns null through value?.ToString() rather than throwing; whether callers handle a null filter value still needs a look. Tests should cover a captured string, a captured DirectoryObjectClass producing its tag, a non-string value such as an int, and a null capture.